The closure class that does the actual checking, once the environment argument arrives, has an opaque numbered name, Cy_0_30941. The class Cy_0_30942 constructs it, and Cy_0_30942's doc comments point to it. Readers tracing the typing code cannot tell what this class does from its name. It should be renamed to describe its role, and every reference and comment should be updated, with no change in behavior.

Today Cy_0_30942.Invoke takes the mode argument, x_4306_11. It does no evaluation itself. It builds a Cy_0_30941 from the twelve captured values, x_4306 through x_4306_11, in capture order. That inner class is a partial class nested in Typing and derives from FSharpFunc<Ctx, ExprResult>. Its Invoke receives the environment and does the real checking. The comments here already explain that the checking is deferred to it. Its numbered name hides what it does, so I'm renaming it MatchScrutineeCheck. I'm updating the constructor call and the two comment mentions in Cy_0_30942 to match.

This is a pure rename. The argument list and its order stay exactly as they are. That matters because the comment warns that several slots share types, such as list<string> and Terms.expr, so a reorder would compile and still be wrong. The class is partial, so every part of it needs the new name, or the build will split it into two types. I'll also search the project for any other construction sites or mentions of Cy_0_30941. The existing typing tests should pass unchanged. A check that the build has no leftover references to the old name is enough.